On the Automotive feedback screen, scanning or typing a work-order number that is not purely numeric (for example "AS5001") throws an exception instead of showing a message. When the service lookup of a work order fails, the error is only logged and the user sees nothing. Non-numeric input should be treated like an unknown order, with the service's error message (such as "Arbeitsschein 0 nicht gefunden") shown on the form. The user must then be able to scan a valid number and carry on.

In the Enter handler of edArbeitsschein, an empty field is already sent as order number 0 so that the service rejects it. Any other text goes through Convert.ToInt32, which throws on something like "AS5001". I'll switch to Int32.TryParse, which leaves iArbscheinNr at 0 when parsing fails. Non-numeric input then follows the same path as an empty field, and the service produces the "not found" message, so I don't need a separate error text on the handheld. I'll widen the comment to cover both cases. In the later handler around line 416, a failed GetArbeitsscheinFromScan only writes a protocol entry and returns, leaving the user with no feedback. There I'll call InitForm and put oResultAS.GetErrorFromServiceResult("DE") into laInfo. The order matters: if the message were set first, InitForm would probably clear it.

In the key-press handler that suggests a bin, any key other than Enter now also sets liArbeitsscheinseriennummer to null. Once the input changes, a previously loaded serial-number list is stale and must not be reused. I still need to check whether the closing comment about returns before the posting keeping the entered values holds, given the new reset on a lookup error. The test should enter "AS5001", expect "Arbeitsschein 0 nicht gefunden" in the info label, then enter "5001" and continue to the quantity check. That proves the screen recovers normally after the error.